The waypoint viewer's tree shows a wrong extra entry when two folders share a name: the clashing name appears before the renamed "(1)" copy. Also, under Mono, the waypoint grid throws when it loses focus before any table is chosen. Both should behave cleanly.

Right now the loop over Form1.TodasCarpetas adds a node named after dtp.TableName to TreeView1 before it tries ds.Tables.Add(dtp). When that add raises DuplicateNameException, the handler appends "(1)" to the folder's name. It probably steps t back so the folder is retried. By then the node with the clashing name is already in the tree, so the user sees an entry that has no table behind it. I'll add the node inside the Try, right after ds.Tables.Add succeeds. That way only names that really made it into the DataSet get a node. I prefer this over removing the stray node in the catch, because it keeps the tree and the DataSet in step with one rule.

Separately, DGWaypoint has nothing bound until the user picks a table. Mono's DataGrid throws when it loses focus in that state. After the loop I'll bind a new empty DataTable as a placeholder, and the node-selection code then replaces it with a real table. To test this, load two folders with the same name and check that the tree shows the name and the "(1)" name exactly once each. Then move focus away from the grid before selecting anything and check that nothing throws.